The commercial test suite covers budgets, tariffs, claims and surveys, but it says nothing about lost property. That area lets staff record an object found on a vehicle, record a passenger's claim for a lost object, and link a found object to the claim that reclaims it. Once an object is linked, it should drop out of the list of unclaimed objects, so the grid will no longer delete it. Nothing checks this flow today. A regression here could lose objects or break the link to their claims without anyone noticing. A test covering the whole flow is wanted.

The commercial tests already cover each area with a fact that mirrors a screen flow, then checks the result through the same query classes the screens use. Lost property sits beside the claims screens, under the DropDownReclamaciones menu, but no test covers it. The class summary lists the areas the class covers, so I will add lost property and its claims to that list. That keeps the summary honest about what the class now tests.

The flow has three parts. Frm_ObjetoPerdido saves a found object and Frm_ObjetoPerdido_Grid lists those objects. Frm_ObjetoPerdidoReclamacion saves a passenger's claim. Frm_ObjetoPerdidoReclamacion_ObjetosPerdidos offers only objects that are not yet claimed, then links the chosen one to the claim. The link is the part most worth pinning down: it sets COD_OBJETO_PERDIDO_RECLAMACION on the object, and that field controls both the unclaimed filter and whether the grid may delete the object. The unclaimed filter is the COD_OBJETO_PERDIDO_RECLAMACION_NULL key passed to ConsultaGrid. I am inferring what it does from its name and should confirm it against ConsultaObjetoPerdido. I will use 0 as its value, which I assume means "must be null". That assumption also needs a look at how the query reads the key.

To stay independent of existing data, I will create a fresh object type. Its id will be ConsultaObjetoPerdidoTipo.RecuperaId() + 1, the same pattern used elsewhere for tables without identity columns. Then I insert an object of that type. ObjetoPerdido itself probably gets its id on Insert, because the test reads objeto.COD_OBJETO_PERDIDO afterwards without setting it; I should check that Insert fills it in. The claim, by contrast, takes its id from ConsultaObjetoPerdidoReclamacion.RecuperaId() + 1. For each Insert and Update I will assert a return value of 1, as the other tests do, so a silent failure shows up.

The checks go in this order. First, the new object appears in the plain grid ordered by OB.FECHA DESC; that sort column shows the query aliases the object table as OB. Second, it appears in the unclaimed grid. Third, the claim appears in its own grid ordered by FECHA_HORA DESC. Next I load the object with CargarFicha, set its claim and update it. The object should then be missing from the unclaimed grid, and reloading it should return the linked claim id. I use Entorno.EnGrid for membership, so the checks don't depend on row order or on whatever rows are already in the table. Looking for one specific id also covers the edge case of a shared test database with existing lost-property rows.

Some values are guesses I should confirm against the forms. ESTADO on the object is "CONDUCTOR", meaning the driver holds it. ESTADO on the claim is "P", which I take to mean pending. The NOMBRE and DESCRIPCION values fill fields that are probably required. The dates are fixed in 2026 so the data is easy to spot. The class runs in the "BD" collection, so this test shares the database with the other commercial tests.

No production code needs to change; this is a test plus the doc comment. The key thing to pin down is the link. Saving the claim id on the object must be what takes it out of the unclaimed list, and it must persist when the object is read back.